When a customer quotation is updated, the old quotation is deleted in its own committed step before the new one is saved. If the save then fails, the old quotation is already gone and is not restored, so a failed update loses data. The delete and the save should succeed or fail as one unit, so a failed save leaves the original quotation in place. Separately, when sales documents are built from a header, Extra Remark 3 and 4 receive the values of remarks 2 and 3. Each remark should carry its own matching value.

Today the quotation update path builds a SQL batch that deletes the AcCusQuotationFile, AcCusQuotationD and AcCusQuotationM rows for @DocumentNumber and ends with COMMIT TRAN. It runs that batch through Db.CreateCommand. Only afterwards does it call Db.OpenTransaction for the header and line saves. The existing comment already admits the problem: the delete is committed on its own, so a later save failure cannot bring the old quotation back. The header-and-lines transaction protects the save alone.

The least invasive fix is to open the transaction before the delete block and let the same transaction cover both the delete and the save. I reuse the existing `transaction` variable rather than adding a second one. If the delete itself throws, its catch block has to roll back before it populates the validation error. Otherwise the transaction stays open. Opening a transaction inside the batch, or restructuring the whole method, would be a larger change. The batch keeps its own COMMIT TRAN. On SQL Server a nested COMMIT inside an outer transaction probably only decrements the transaction count, so the outer rollback should still undo the delete. I still need to confirm that the command from Db.CreateCommand actually joins the open transaction on the connection. The batch's BEGIN TRAN pairing also needs a look. I update the comment to say the rollback now restores the old quotation.

The remark mapping is a plain copy error that appears in two places that build docSales. ExtraRemark3 reads docHeader.ExtraRemark2 and ExtraRemark4 reads docHeader.ExtraRemark3. Both places need to map each remark to its own-numbered field. ExtraRemark1 and ExtraRemark2 are already correct and stay as they are.

A test should force the header or a line save to fail during a quotation update, then check that the original M, D and File rows are all still present. It should also cover a failure inside the delete batch and check that the error is reported and no transaction is left open. For the remarks, a test should set four distinct header values and check that each arrives in the matching docSales field in both code paths.